In the round-settings dialog, the game minutes, game seconds and countdown seconds cannot be changed from the UI, because their setters are not public. Edits made in the dialog do not take effect. Users need to adjust the round time and countdown before a game, and those edits should stick.

The view model nested in this dialog exposes GameMinutes, GameSeconds and CountdownSeconds with protected setters. That probably works for display. A two-way WPF binding, however, needs a public setter to write back, so user edits never reach these properties. The GameMinutes and GameSeconds setters already do the real work: outside Initialization they call SetNewRoundTime, which builds a new TimeSpan into Script.roundTime. Making those setters public is enough to turn an edit into a new round time, without adding extra commands or methods.

The in-game settings view model has the same problem with Health and CanMakeDamage, so I open those up too. Initialization is readonly and set to true. I should check whether it is ever reset in the constructor, because if it stays true the round time is never updated. A test should set GameMinutes and GameSeconds after construction and check Script.roundTime, and should also check that a binding writes CountdownSeconds back.